The User section of the request client offers only sound calls: searching sounds, listing a user's sounds and uploading a sound with a thumbnail. It has no way to load a user's profile data, follow or unfollow someone, or block and unblock a user, so apps must build those requests themselves. The User group should cover these user actions, with the same behaviour as the other requests: a status code plus a parsed result, a clear message when there is no connection or no login, and logging of failed answers. The sound calls can leave this group.

Right now the User partial class holds three methods. GetSound posts "h" and any extra fields to get_sounds and returns a GetSoundDataObject. GetUserSounds posts a user id to get_user_sounds and returns a MessageObject. AddSound builds a multipart body with a sound file and a thumbnail. They check Methods.CheckConnectivity and Class_Session.AccessToken, send server_key from Methods.API_Key, go through ClassGlobal.RetryPolicy with 4 tries, and return a dynamic result. GetSound logs its failures under "api/GetAds", which does not match the endpoint it calls.

What users need from this group is different: profile data, follow, and block or unblock. I am replacing the three sound methods with FetchUserData, FollowUser and BlockUnblockUser rather than adding to them. FetchUserData sends user_id, username, limit and offset. FollowUser sends user_id and type. BlockUnblockUser sends user_id and uses its bool to choose between the block and unblock endpoints. Each request also carries access_token and a hash from ApiHashSet() instead of server_key. With the multipart upload gone, System.IO, System.Linq, the Headers namespace, MimeTypes and the Classes.User import are no longer needed.

All three methods follow one pattern. They check InternetConnectionClass.CheckConnection and UserDetails.AccessToken and throw with the matching ErrorText message. They post a FormUrlEncodedContent to a PostsUrls entry and read api_status, treating a missing value as "400". On "200" they deserialise a MessageObject and return 200. Anything else is deserialised as an ErrorObject, passed to ApiRequest.ErrorExceptionCatcher together with the form and the raw answer, and returned as 400. Exceptions go to ApiRequest.ErrorExceptionMiner and come back as 404 with ErrorText.TextException followed by the message. The return type becomes (int Code, object Data) instead of a dynamic tuple, which is clearer for callers. I am using a switch on the status string so the success and failure branches are explicit. The calls go straight through Client.PostAsync and do not use the retry wrapper the old methods had.

For BlockUnblockUser, the endpoint used for logging on both the failure path and the exception path has to follow the same bool as the request itself. Otherwise an unblock failure would be logged as a block. Each method should also log against its own PostsUrls entry, unlike the old "api/GetAds" label. Another case is a non-JSON body: JObject.Parse will throw there, which falls into the catch and gives 404, not 400.

Several names this code relies on, including InternetConnectionClass, UserDetails, ErrorText, PostsUrls, ApiHashSet and the two ApiRequest error helpers, still need a look to confirm they exist with these signatures. The PostsUrls entries FetchUserData, FollowUser, BlockUser and UnblockUser in particular must be defined. Any callers of GetSound, GetUserSounds or AddSound will break and need to move to whatever now provides sound requests.

A test should check the exact form fields each method sends, including access_token and hash. It should check that the bool in BlockUnblockUser picks the matching endpoint for the request and for logging. It should check that a 200 answer yields (200, MessageObject), that any other or missing api_status yields 400 with an ErrorObject after the catcher runs, and that no connection or an empty access token yields 404 with the ErrorText-prefixed message.